Across the VCL code, many call sites cast an expression to a type it already has. One example is the cast of FParentControl.Parent to TControl before ClientToScreen in the popup animation path. These casts add noise and hide real conversions. They should go, and behaviour must stay the same.

In the popup's show/hide animation, the code works out the parent control's screen position. It calls ClientToScreen on FParentControl.Parent, passing FParentControl.BoundsRect.TopLeft, and first wraps the parent in a (TControl) cast. Parent is probably already typed as a control that exposes ClientToScreen, so the cast does nothing and only clutters a long line. AnimateWindow reads that position to choose the unfold direction: index 1 when Self.Top is more than 5 px above AState.Position.Y, otherwise 0. That logic must stay exactly as it is. I am only removing the cast and not adding a local variable, because the expression stays readable without it.

The same cleanup goes in other files: TCustomActionList and TList casts on fields, TWinControl on Form, and ClassReference on Self. I still need to check that each cast really is redundant. If one selects an overload or hides a member, removing it would change behaviour. A compile-only check plus the existing popup direction behaviour covers this; no new test is needed.